The asset list form (ufrmZclist) does not build. Its controls have been renamed in the designer: the date boxes are now EntryDateBox and UsageDateBox, and the buttons have new descriptive names. But several click handlers in the code-behind still wire up to the old button names such as btnRZRQ, btnSYRQ, btnCFDD, btnJFFX, btnJJYT and btnBDFS. The project should compile again. Each button beside the entry date, usage date, storage location, billing direction, economic use and change-method fields should open its date picker or lookup editor as before.

Each of these handlers is a Private Sub tied to its control through a Handles clause, for example btnRZRQ_Click Handles btnRZRQ.Click, and its body calls showDat(EntryDateBox) or opens a ufrmType editor. The bodies already use the new names: EntryDateBox, UsageDateBox, StorageLocationCombo, AllocationTypeComboBox. Only the Handles clauses still name the old buttons. VB requires a Handles target to be a WithEvents field, and btnRZRQ and the others probably no longer exist in the designer. So the compiler rejects each clause. If it didn't, the buttons would just do nothing when clicked.

The fix is to point each Handles clause at the renamed designer field. btnRZRQ_Click should handle EntryDateButton.Click and btnSYRQ_Click should handle UsageDateButton.Click. btnCFDD_Click takes StorageButton, btnJFFX_Click takes AllocateButton, btnJJYT_Click takes UsageTypeButton and btnBDFS_Click takes DepartmentButton. Some new names read oddly next to what the handler does. btnBDFS edits the 变动方式 list but is bound to DepartmentButton. Still, these are the names the designer declares, so I follow them rather than guess. I keep the method names as they are. They are Private and nothing calls them directly, so renaming them only adds churn. The other partial class of ufrmZclist needs the same treatment. There, btnSYZT, txtYZTZ, txtRZRQ/txtSYRQ/txtJTQJ and btnXlb have to become UsageStatusButton, AdjustmentTextBox, EntryDateBox/UsageDateBox/JtqjDateBox and ReportButton. Otherwise the class still won't compile.

I also need to check that each new name is really declared WithEvents in the designer file. A field declared without WithEvents fails the same way. And if two handlers end up bound to one button, a single click runs both. The storage-location handler reloads the combo and reselects the earlier text with IndexOf. If that entry was deleted in the editor, IndexOf returns -1, which clears the selection. The rewiring doesn't change that behaviour.

For verification, the first check is that the project builds. After that, a test should click each button and confirm the right thing opens. The two date buttons should bring up the picker for their own box. Each lookup button should open ufrmType with the right SQLF kind and reload its combo afterwards. A focused UI test, or a quick manual pass, should confirm that no button fires two handlers and none fires nothing.